The cell code reaches the grid manager through a scene manager singleton whose name, SelreBexceneManager, is unclear and says nothing about what the class does. It appears in many places across the RYCell partial class (booster and blocker handling, honey, fungus, stars, spider pots, plants, spiral effects). Anyone reading or searching this code trips over it. The scene manager should carry a plain, descriptive name that says it manages the game scene, used the same way everywhere, with no change at all to gameplay behaviour.

Right now every RYCell method that needs the grid calls SelreBexceneManager.SharedInstance().mGridManager. Sometimes the result goes into a local such as _gridM, _gridmanager or grid. Sometimes the chain is written inline, as in the setFungusSpawning(false) calls, the IsHoneyHasStrengthIsOne checks, the star collection pickup and the spider collection lookup. The only thing the singleton provides here is mGridManager. Its name is the sole problem: it is unclear what "SelreBexcene" means, and that makes the code harder to read and to search.

The singleton type itself is being renamed to GameSceneManager. That name describes what it is, and it reads naturally next to RYGridManager and the other managers. Once the type is renamed, every reference has to follow or the project stops compiling. RYCell is a partial class split across several files, and each of them uses the old name: the blocker and booster file I'm editing, plus the ones handling sticks, charcoal, adjacent-cell animations, blast effects, grocery bags and jam jars, candy trails, flash effects and table cloth. All of them move in the same step.

I could keep the old name alive as an alias, or add a thin wrapper property on RYCell that returns the grid manager and update only that one spot. The alias would leave two names for one thing, which is exactly the confusion I'm trying to remove. The wrapper is a reasonable follow-up, because the chain is repeated dozens of times, but it changes how lookups happen and mixes a refactor into a rename. So I'm keeping this strictly mechanical: same SharedInstance() call, same mGridManager field, only the type name changes.

Behaviour should be identical, so the edge cases are about not accidentally changing timing. In boosterAffectedBlocker, _gridM is fetched at the start of the method. Inside the playAnimation delegate, the MATCHED_CELLS lookup goes through the singleton again. I'm leaving both exactly as they are rather than tidying the delegate to reuse _gridM. The star collection callback and CollectHoney, which runs after a yield, also re-fetch the singleton when they execute. That stays unchanged too, since caching earlier could matter if the grid manager were ever swapped mid-level. The empty if-blocks after IsHoneyHasStrengthIsOne look odd, but the call is kept exactly as it is.

Beyond the RYCell files, anything else in the project that refers to the old type name needs a look. If the class is a MonoBehaviour, its script file probably has to be renamed to match the class. In that case, scene or prefab references should be checked so the component isn't lost. A project-wide search for the old identifier should come back empty afterwards, including in strings or reflection-style lookups if any exist.

There's little logic to unit test. The main check is that the project compiles with no remaining references to the old name. After that, a play-through should cover the paths touched here: breaking fungus, which turns spawning off, clearing honey, collecting stars, destroying spider pots, and the tomato plant spawn. That confirms each still reaches the grid manager and behaves as before.